The filed-forms PDF summary grid does not behave reliably. The clear-when-empty check looks at the PDF info table instead of the grid itself, and handling a grid selection with no current cell crashes. Both should behave predictably, with no exception.

Two spots around dgvShowPDFSummary are fragile. In the refresh path, the "Clear Filed Forms Grid if not available" check tests dtPdfInfo.Rows.Count == 0 before calling dgvShowPDFSummary.Rows.Clear(). I want that decision driven by the grid's own row count instead. As written, the clear only runs when the grid reports zero rows, so it is close to a no-op. I keep it anyway, because the intent is to key the check on the control the comment refers to. How dtPdfInfo relates to the grid's rows elsewhere still needs a look.

The second spot is the selection handler. It reads dgvShowPDFSummary.CurrentCell and dereferences RowIndex straight away. CurrentCell can be null, for example when the grid is empty or has just been cleared, and then a NullReferenceException is thrown. I'll add a null guard in the same condition, ahead of the existing RowIndex != -1 check. That way ShowPDFSummaryGridEvent runs only for a real row. A test should trigger the handler with an empty grid and confirm that nothing throws and ShowPDFSummaryGridEvent is not called.